The GUI code declares several local rectangles that are computed and then never used. In GameUI these are the side area and the cash areas in DrawCash and DrawCredits, and the daemon state OnGUI methods have similar leftovers. This dead code clutters the drawing routines, misleads readers and probably causes unused-variable warnings. It should go, with no visible change to the UI.

In GameUI, the common level drawing code builds sideArea from RectF.BottomRight and then never reads it. DrawCash and DrawCredits both copy area into cashArea and set its width to its height, but only textArea is used after that. The pattern repeats in the daemon states. DaemonLevelPlaying and DaemonLevelPlayingRanger compute rec from Game.screen.BottomLeft and never draw it. DaemonMenuSettings assigns position = Game.screen and then overwrites it before any read. Its Box call also casts Screen.height to float needlessly, since the multiplication by 0.02f already yields a float.

I'm deleting the declarations rather than wiring them up. Nothing shows that a cash icon or side panel was meant to be drawn, and inventing layout would change behaviour. RectF.BottomRight and BottomLeft probably just return rectangles. I should still confirm they have no side effects before dropping the calls. Rendering should look identical afterwards, and the check is a compile with no unused-local warnings.